When the server marks an area or a tax office (group) invalid, the local copy is deleted during sync. If the server later enables it again, the record comes back with its original createTime, which is before the last sync. The sync then treats it as an existing row and issues an update. That update matches nothing, so the area or office never reappears in the local cache or in the lists built from it. Re-enabled areas and tax offices should be cached again on the next sync, the same as new ones.

In the valid branch (isValidate == "1") for both T_Area and T_Group, the sync decides between update and insert only by comparing dtUpdateTime with the record's createTime. If the record was created at or before the last sync, it assumes the row exists locally and queues an "update ... where AreaCode=" or "where GroupID=" statement. Otherwise it queues an insert. That assumption breaks when the invalid branch has deleted the row here earlier. The record still carries its old createTime, so it is routed to an update that touches zero rows, and the data silently stays missing.

One fix is to drop the date test and always do delete-then-insert or an upsert. That would change the SQL the branch builds and how the other columns are handled. The smaller change is to keep the date rule and also require that the row is actually present locally. Before choosing the update, I'll query the local DAL with a parameterised ExecuteDataRow ("select AreaCode from T_Area where AreaCode=@AreaCode", and the GroupID equivalent) and treat a null result as "not present", which falls through to the insert. This adds one lookup per older valid record. That is probably acceptable for area and group volumes. The update statement itself stays unchanged. The null-createTime behaviour also stays as it is: DateTime.Parse still runs first and throws, and the comments need to keep saying that while describing the new presence condition.

A test should seed other T_Area and T_Group rows with a 2021 UpdateTime so the last sync time is after 2020. It should then serve an area and a tax office that are absent locally, with a 2020 createTime and a current updateTime, run StartTask_BeforeLogin, and wait until GetAreaInfo and GetProvince return both. Afterwards it should clean up the seeded rows and the package files.